In the SpaceShooter and OceanFishing battle scenes, the roads and other objects the scene builder hangs under the manager end up on a bare placeholder. The real manager script sits on a separate object, so those objects are not under it. They should sit under the same object the manager script lives on, as they would in a real scene.

Right now each vehicle scene's builder in SceneTable.SceneObjects calls EngineRuntime.NewPlaceholder for "Battle_SpaceShooterMgr" or "Battle_OceanFishingMgr" and hangs its roads and related objects under that object. The registered scene action runs the builder first and then calls Holder(entry.mgr). Going by Holder's comment, that picks up a root of that class name and gives it the manager MonoBehaviour. So the builder probably creates the object and Holder adds the script to it. That makes the builder the owner of the manager's object, and the manager only gets its component after the scene contents exist, which gets the wake and destroy order backwards.

The fix is to have the scene registration create the manager placeholder and add its component before the builder runs. It should also fill the manager's fields afterwards with FillSceneFields, so they take the roots the builder made. With that in place, the builder here should look the existing object up with GameObject.Find instead of creating a second one with the same name. I also need to check any other builders that still call NewPlaceholder for their Mgr. A test should check that after loading either scene there is exactly one root with that name, that it carries the manager component, and that paths like FlyRoad/RoadMiddle resolve under it.